The valuation code in namespace XV refers to values it cannot find: the "not sized by room" room size, the garage id for the item hierarchy's GID test, and the flags for adding a price-list item to the estimate. These need real, shared definitions.

The XV constants class holds tags such as NONE_SELECTED_TAG and QUALITY_TAG_MINIMAL_FINISH, but nothing for these three values. The call to GetFromPLAsUsedInEstimate passes XVITEMFLAGS where it used to OR together TRANSFER_TO_STRUCTURE, NO_REMARK, ADJUST_DIRECT_NONSENSE, ADJUST_NOWASTE_TOOBIG and MAKE_ITEM_NONDEDUCTIBLE. Those are probably not members of the current Ixrerio.Busi.Transfer.ItemFlags. I will define XVITEMFLAGS as ItemFlags.LinFill, the flags the estimate's own line fill uses, for that call to pass. Whether LinFill also covers the old intent (no remark, nondeductible) still needs a look.

I will also add ROOMSIZE_NA as -1, the value the room-size code writes, and AUX_STRUCTURE_GARAGE_ID as the Garage member of Core.Data.Estimation.GroupingType. Tying it to the enum keeps it from drifting. Nearby code has the same kind of problem. The basement check uses a literal level 1 in place of BasementType.FULL_LEVEL, and the condition walk tests IHDocTypes.Header instead of BRANCH. Tests should show that a price-list item is added with Success status and that the garage comparison matches a garage grouping.